The rolling log trace listener is unsafe when several threads log at once. Concurrent Write and WriteLine calls can interleave with the rollover check and the underlying writer, which can garble output or drop messages around a file switch. Logging from multiple threads should work reliably.

Right now Write and WriteLine each call CheckRollover and then write to _traceWriter, all inside a try whose catch swallows every Exception. Nothing serializes these calls. Trace listeners get called from many threads, and CheckRollover probably closes and replaces _traceWriter when the file needs rolling. That means one thread can be writing to a writer that another thread is swapping or disposing. A StreamWriter is not thread-safe either, so even plain concurrent writes can corrupt its buffer. The swallowed exceptions hide these failures, so messages just vanish.

I'll add a private readonly _syncRoot object and wrap the check-then-write pair in a lock. That keeps the rollover decision and the write atomic with respect to each other. I'm not locking on `this`, so outside code taking that lock cannot deadlock against the listener. I also want a lock rather than relying on the base class's IsThreadSafe, because that does not protect CheckRollover's writer swap. Flush, Dispose, or any other member that touches _traceWriter probably needs the same lock, and I still need to check those. A test should hammer WriteLine from many threads across a rollover boundary. It should then assert that every line appears intact exactly once across the files.